The test suite still assumes a branch literally called "Main". Tests should instead run on whatever first branch a new company gets and refer to it through the shared Branch value. Today a hard-coded "Main" in a filter, insert or comment goes stale or wrong when that branch's name differs.

In this file, NewTakeawayCounter already inserts its KOT_OrderSectionHead row with the shared Branch value as @p1, so the code does not depend on the branch's name. Only the comment above it still says the counter is "for branch Main". Elsewhere the suite is moving off the literal: asserts and inserts use Branch, and the voucher seeding that wrote per-title rows for branch Main probably goes away because tests now run on what a new company holds. A comment that names Main would then misstate what the helper does.

So the only edit here is the comment. It should say the counter belongs to "the branch", matching the wording of the other test comments. The insert, the Retail Price price list, the Vacant status and the SN lookup by Idendifier stay as they are. Nothing new needs a test in this file. The KOT tests that use this helper should just keep passing against the company's real first branch.